The data types page file in the CE805M task-parameters configuration declares several using directives it does not need: the task-parameters services namespace, the DLMS meter driver models, the cloud primitives client, and the Cosem and CosemXds drivers. The file should import only what it actually uses. This keeps its dependencies honest and avoids unneeded coupling while the surrounding CE805M pages are reworked.

This file sits in the DataTypesPage namespace under CE805M task parameters. Its header pulls in five namespaces that I believe nothing in the file references. They are TaskParameters.Services, CEDlmsMeterCommon.Drivers.Models, Cloud.Primitives.Client, Drivers.Cosem and Drivers.CosemXds. Other CE805M pages are being moved to the CE805M-specific driver models and a context-based execution path. Leftover Cosem and DLMS imports therefore hint at dependencies this page no longer has, and they may fail to resolve if those references go away.

The fix is to remove only those five directives. I keep DataModel, Common, UILib, the page's own namespace, the CEDevice helpers, Exchanger.Core.Abstractions and System.Text.Json. Before I delete them, I still need to confirm that no type, extension method or attribute in the file comes from these namespaces. Extension methods are the easiest to miss. The test here is simply that the project builds with no new errors or ambiguous-reference warnings, and that the page behaves as before.